The analysis wizard's storm event list leaves out groups that it should offer. It should exclude only storm event group types 5, 7 and the Synthetic type, and keep every other type in the choices, including types whose numeric value is higher.

Right now the filter puts three LessThan conditions on StormEventGroupType: less than 5, less than the Synthetic value, and less than 7. If FilterContextCollection combines conditions with AND, which is probably the case, the result is one bound at the smallest of those values. That drops every type from that point up, not just the three that should be excluded. The three separate conditions only make sense as exclusions of specific values, so the intent is clearly "not these types" rather than "below a threshold."

I'm changing each comparison to NotEqualTo and keeping the same three values and the same SelectElementIDs call with an empty SortContextCollection. Adding higher bounds or reordering would still leave out valid higher types. This fix depends on the collection combining conditions with AND, and I still need to check that. A test should confirm that types 5, 7 and Synthetic are excluded while lower and higher types both appear in the choices.